The generated service proxy types `_Messages` as a plain string array. The client code that collects the lines of an exchange works with `List<string>`, so it has to convert back and forth. The proxy's `_Messages` should be a list of strings so that the server's messages can be read and appended to directly.

The proxy data contract in `LANTARIAReadinessCheck.LantariaCoreWebService` keeps `_MessagesField` as a `string[]` and exposes it through the `_Messages` property with the same type. The client side now gathers message lines in `List<string>`: `DisplayMessageHandler` queues them, and `RemoteMessageMediator` hands a `List<string>` to `_RemoteDataObject.Messages`. An array here forces copies and blocks appending. I'll switch both the field and the property to `System.Collections.Generic.List<string>`.

This fits how WCF proxies are usually regenerated with a collection type of `List`. The wire format should stay a string array under the same data member, so the server probably needn't change. Any callers that index `_Messages` or read `Length` still need a look. So does any code that assigns arrays to it; those callers will need `.Count` or `ToList`. A test should check that a response carrying messages deserializes into a populated list, and that a missing member leaves it null.